In the drawing tool, the "Lodungdungdichkieuthuong" liquid-container shape misbehaves in two ways. When the flask is rotated with Góc_Quay, its outline turns but the liquid hatching inside stays level and unrotated, so the liquid drifts outside the vessel. This happens both with fill on (including the red hatching redrawn on top) and with fill off. Also, copying or duplicating the shape loses the Chứa_Dung_Dịch setting, so the copy does not match the original. The liquid should rotate together with the vessel, and copies should keep whether the vessel holds liquid.

Right now the draw routine builds the vessel outline in a GraphicsPath `gp`, draws the liquid hatching straight onto `g` with `DrawLine`, and only afterwards creates the rotation matrix `ma` around the shape's centre and applies it to `gp`. So the outline is rotated by Góc_Quay, but the hatching dashes are not. The same is true of the second, red pass of hatching drawn when Tô_Màu is on. At any angle other than zero, the liquid stays axis-aligned while the glass tilts.

The obvious alternative is to add each dash to a path and transform that path. But the hatching is drawn with separate `DrawLine` calls in nested loops, and it is drawn twice. The simpler fix is to create `ma` before the first hatching loop and put it on the Graphics itself: save the state with `g.Save()`, call `g.MultiplyTransform(ma)`, draw the hatching, then `g.Restore`. Using `MultiplyTransform` rather than replacing the transform keeps whatever transform the caller already set, such as scrolling or page setup. Restoring before `gp.Transform(ma)` and the fill or `DrawPath` matters, because `gp` is rotated explicitly and must not be rotated a second time. For the red redraw in the Tô_Màu branch I do the same save, multiply and restore around its loops. I reuse the same `gs` variable so that both restores match their saves.

The pivot point is the existing one: centre X, Y plus dx, dy, times zoom, which is the same space the line coordinates use. So the rotated hatching lines up with the rotated path. At an angle of 0 the matrix is identity and the output should not change. The integer casts in the line coordinates stay as they are. Under rotation the lines may be antialiased slightly differently, which is acceptable.

Separately, `Clone` and `CopyFrom` copy Góc_Quay but not Chứa_Dung_Dịch. I add that property in both places, alongside Góc_Quay. It is probably worth checking whether save/load serialisation already handles it, but that is outside this method.

To test, rotate the shape to something like 45° with fill off and with fill on. Check that the hatching stays inside the outline and that the red redraw lines up with the first pass. Also confirm that other shapes drawn afterwards on the same Graphics are not rotated, which shows the state is restored. Then clone and copy a vessel with Chứa_Dung_Dịch changed from its default and verify the value carries over.